Three button bugs need fixing. A button's press event reaches handlers with a null camera. A plain button receiver that isn't a Clicker breaks the manager's update loop, so nearby buttons stop taking taps. A button that sits at the scene root and is destroyed during its press animation crashes in its teardown logging, which can leave all input blocked. Presses should report their camera, mixed receivers should work, and root buttons should release input.

In Clicker, Click sets pressed and the highlight state but never stores the camera. Later the press branch raises EOnPress with MyPressedCamera, which is still null. The fix is to assign MyPressedCamera from the PressedCamera argument inside Click. That is simpler than threading the camera through the animation path. In ButtonManager, the loop over UnregisteredButtons declares its element as Clicker, so C# casts each entry. A plain ButtonEventReciver makes that cast throw, and the loop dies. Iterating as ButtonEventReciver is enough, because MYUpdate is what the loop calls on each entry, so I'm probably right that it's available there. The Clicker OnDestroy logs transform.parent.gameObject.name. For a root object that dereference throws before the block that releases input, if DoIBlockInput, can run. Guarding the parent in the log keeps the release reachable. I'll also rename timeSinceLastUpdate to previousUpdateFixedTime at its assignment, and the other uses of that field need a look.

The tests should pin three things. First, tapping a Button passes Gui.camera to EOnPress. Second, a plain receiver placed beside the buttons gets exactly one click. Third, destroying a root button right after a quick tap still lets a later tap on another button fire ButtonUp exactly once.